The stub system-parameters class in CLConverter no longer satisfies the ISystemParams interface it implements, so the converter does not build. It has to expose every member the interface now requires: the database identifier, each group of settings, module buttons, flags, street-view type, default refresh time, and geocoder and router settings. With nothing stored, each should report sensible defaults. The converter needs these values to exist and behave predictably even though it has no real configuration behind it.

Right now the class in the CLConverter namespace implements only a few members. The last of them hands back an empty NameItemString array. It does not provide the properties that ISystemParams declares: the grouped settings objects (AGServer, Billing, Loginza, Directories, Keys, MapCache, Demo, Registration, GeoCoder, GeoRouter), plus DatabaseUniqueID, ModuleAsButtons, Flags, StreetViewType and DefaultRefreshTime. That is the cause of the build failure.

I don't want to hand-fill each settings group. I'll build every SystemParamX from a single empty Dictionary<SysParamType, string> held in one shared static readonly field. Each group then takes the same defaults SystemParams would take when no values are stored, and any later change to those defaults comes along for free. ModuleAsButtons is an empty array, DefaultRefreshTime is 60, and Flags and StreetViewType stay at their type defaults. DatabaseUniqueID is a fresh Guid per instance, so two instances never share an id; I think that is acceptable for a stub, but I should check that nothing compares ids across instances. The Shared namespace probably holds SysParamType and StreetViewType, so I bring it in. The usings for DBLayer.Helpers, DBLayer.Enums and the AutoGRAPH search-operation namespaces look unused or possibly ambiguous now. Before dropping them I need to confirm nothing else in the file relies on them. Declaring the dictionary with its full System.Collections.Generic name avoids adding another using.

A test should construct the class and check several things. Every settings group must be non-null. ModuleAsButtons must be empty. DefaultRefreshTime must be 60. Each group's values must match what SystemParams produces from an empty store. Two instances must get different DatabaseUniqueID values.